When native code fails during a getAttr call on a domain-model wrapper such as Domainmodel_TimeIntervalAssignment, the managed caller never sees an exception. It gets back an OdRxValue as if the call had worked. Native errors from getAttr should surface as .NET exceptions, the same way other wrapped calls already report them.

Right now getAttr picks between the SwigExplicit entry point and the plain entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException afterward. If the native side records a pending exception, it stays queued and is dropped. Or it might get thrown later from some unrelated call, which would be confusing. Other wrapped members in these classes probably already do the Pending/Retrieve check after their P/Invoke.

The fix is to check Pending right after constructing ret and throw Retrieve() before returning. I'm not going to wrap the call in try/catch or check the pointer for null, because the pending-exception channel is how native errors cross over. The same line needs to go into every Domainmodel_* getAttr override, and the sibling classes get the identical edit. A test should force getAttr with an invalid attrName, or something else that makes native code fail, and assert that an exception is thrown. It should also confirm that a valid attribute still returns a value.